The SoundManager's background-music ducking calls are misspelled: SurpressBGM and UnSurpressBGM. Callers in the evolution, fusion and summon flows have to copy the typo. Please correct the spelling to SuppressBGM and UnsuppressBGM. The public API should read correctly, and the music must behave exactly as it does now.

SoundManager exposes SurpressBGM and UnSurpressBGM. Each starts a coroutine, SurpressVolume or UnSurpressVolume, on the current BGM channel. Those coroutines step the volume down to SurpressedVolume or back up to defaultBGMVolume. EvolutionManager calls SurpressBGM at the start of DelayedDoEvolutionAnimation and UnSurpressBGM in EvolutionEnded. FusionManager and SummonManager pair the calls the same way. I want a plain rename: the public methods, the private coroutines, and every call site, plus the "containts" typo in the class doc comment. I'm not adding forwarding aliases under the old names. Every caller I know of is being updated together. If the build breaks, that tells me some other caller still needs a look.

I'm deliberately leaving the SurpressedVolume field as it is. Other code or serialized values may refer to it, so renaming it would widen the change. The behaviour stays the same: same coroutine bodies, same call order relative to DisableAllInput and EnableAllInput. A test should only confirm that BGM still ducks during the evolution animation and recovers after EvolutionEnded.